The interval run view model passes analytics event names, parameter keys and values as inline string literals such as "Interval_Run_Started", "Run_Type" and "Interval". It also hard-codes the pause button image path. The same strings appear in other view models, so a typo or rename in one place quietly splits the analytics data or breaks the UI. I want these values defined in one shared place and referenced from there across the interval view models. Event names, keys, values and the image stay exactly as they are today, so dashboards keep working.

The interval run view model currently logs analytics with raw string literals. The intensity commands send "Interval_Intensity_Changed" with key "Intensity" and value "Increased" or "Decreased". Starting a session logs "Interval_Run_Started" with "Interval_Training_Type" set to "Preset" or "Custom". Saving a run builds a dictionary with "Run_Type" = "Interval" and "Run_Distance_km" and then logs "Run_Saved". Discarding a run logs "Run_Discarded" with the same run-type pair. When the session starts, StartStopImage is set to the literal "res:ic_FAB_pause.png".

The problem is duplication. "Run_Type", "Run_Saved" and "Run_Discarded" are probably also used by the other run view models. The setup and training-editor view models have their own interval event strings. A misspelling anywhere produces a new event bucket in analytics, and the compiler never notices.

I'll move these into named constants on the existing Globals class, such as IntervalRunEvent, RunTypeKey, RunTypeInterval and PauseImage, and use them at each call site. Globals is already the app-wide shared holder; the editor view model already calls Globals.RemoveFromBackStack. I considered putting the constants inside each view model, or building a typed analytics event API. Private constants wouldn't remove the duplication across files. A new API would change every logger call for no real gain. Plain string constants keep the LogEvent signatures as they are.

The main risk is a value that drifts. Each constant must hold exactly the string it replaces, including case and underscores, or the historical analytics series break. The pause image string must match too, or the button shows nothing. The resume/play counterpart, and whatever restores the image in RestoreUI, probably still uses a literal and is worth checking so the pair stays consistent. The same cleanup has to land in the sibling view models at the same time. That covers IntervalTrainingCreatedEvent and IntervalTrainingUpdatedEvent in the editor, and IntervalSetupOpenedEvent with its action key and Add/Edit values in the selection screen. The selection screen's preset identifiers now use IntervalTrainingsession constants like MARATHON_SPEED_BOOST. Those must equal the ids that IntervalsByName resolves, or presets will fall through to the Azure lookup. The navigation bundle keys move to SingletonViewModelLocator constants, and their values must match what the presenter reads.

A test should pin each new constant to its old literal value, so that a later edit to a constant fails loudly. A mock IAnalyticsLogger test on this view model should check that starting a preset and a custom session, changing intensity, and saving or discarding a run emit the expected event names, keys and values. It should also check that after the session starts, StartStopImage equals "res:ic_FAB_pause.png".